The structure and conditions tests reach beyond the core calculations. One drives the lambda-conversion form's controls through its shared default instance. Another bolts a drying-time check onto the Glaser condensation test. The suite should cover only the structure and condensation calculations and leave these two out, so that a failure in that area points at those calculations and not at form or drying behaviour.

Right now StrutturaTest ends with ConversioneLambdaComeFrmConvLambda. On the UI thread it takes the default instance Thermophon.My.MyProject.Forms.frmConvLambda and gives it a fresh clsConvLambda. It then sets cboMat to index 16 and types λD 0.09, 30 °C and 80 %. Finally it checks the shown fT, fu, the sorption values, the unit label and lambdaP against 0.102495. The test depends on a shared form instance, on combo ordering and on label formatting, so it pins the form more than any calculation. Probably the form, or how it is exercised, is being reworked, and I would rather drop the test than keep it alive against the shared instance. Deleting the whole method is enough. The other StrutturaTest tests, such as the one asserting bVent and spessFuoriInterc, stay as they are.

The same reasoning covers CondizioniTest. It sets indBagnato, calls calcTempoAsciug and expects nrMesi of 5. I drop those lines and their explanatory comment, and rename the test to GlaserConESenzaCondensa, since it no longer checks drying. The Glaser assertions on MaMax, bCond and bAnno stay. It still needs a look whether other tests touch frmConvLambda or calcTempoAsciug, and whether a helper in these files is now unused.